The geocoding server status type in eldefen.MapWiz.Geocoding drops everything assigned to it. ServerID, the Max_* limits, Geocoders and Version always read back as zero or null. Anything that fills in or deserializes a status gets empty data, so callers cannot see real server limits or which geocoders exist. The properties should keep and return the values they are given.

Right now every property on this status class is a stub. The getters return constants: 0 for ServerID and Max_Geocode_Fail, 0L for Max_GeoCoders and Max_GeoCode_InUseTime, and null for Geocoders and Version. The setters have empty bodies. Any value assigned by a caller or by a serializer is thrown away. I'll back each property with a private field, following the usual xxxField naming for generated proxy classes: serverIDField, max_GeoCodersField, and so on. Each getter returns its field and each setter stores to it. I'm not switching to auto-properties, because the explicit field style matches the rest of this kind of class, and any serialization attributes stay on the properties.

I still need to check whether those fields are already declared in the class or have to be added. I also need to check whether any caller depended on the old constant results. A test should set each property, including a GeoCoderStatus array and a Version string, and read back the same values. It should also round-trip an instance through the serializer that uses this class.